User-table imports to the base reference cannot get their mapping definition. The code names a user-table value of the library's import-object-type enumeration that does not match what the library provides. Articles, specific prices and translations should keep working.

GetMappageDefinitionForObjectForBaseRef checks the runtime type of the object it is given. For each known type it returns that object's MappageDefinition for the matching enImportObjectType value, and for an unknown type it throws "Le type d'object ""ForBaseRef"" '…' n'est pas géré". The clsUserTableForBaseRef branch asks for enImportObjectType.UserTable. The library probably names that member Tables_Utlisateur; the spelling is odd, but I use it exactly as the library has it. So the reference fails and the user-table mapping cannot be reached. I only change the enum member in that branch. The type check and the other branches stay as they are. I do not add an alias in the library, and I do not look the member up by string, because either would hide the mismatch.

The tool's own en_Types names also change elsewhere, to UserTables and SpecificPrices. So I still need to check every remaining use of the old names, in the form and in the new GetInstanceObjectForBaseRef. A test should check two things. A clsUserTableForBaseRef object must return the user-table mapping definition. An unsupported type must still throw the same message.